Looking up a single item-shortage (out-of-stock) registration doesn't work properly. GetItemShortage filters on MemberId, compared as text, instead of fetching the record by its own id. It returns the wrong rows or none, so editing or viewing one shortage entry breaks. This affects the Access, SQL Server and MySQL data layers alike.

Right now the Access GetItemShortage takes an int called MemberId. It queries MisaZo_ItemShortage where [MemberId] equals that value and binds it as a VarChar of length 50. A comment explains that this is meant to match how the record is added. The integer is really a record key, so matching it against a text member column is wrong. It likely returns every shortage row belonging to some member whose id happens to equal that number, or nothing at all. The neighbouring single-record getters, such as GetMemberHistoryMessage and GetProInquiry, filter on [AutoId] with an Integer parameter of size 4. I'll follow that pattern and not keep the text comparison.

The SQL Server and MySQL versions have the same mistake, using NVarChar and VarChar respectively. They need the matching change to Int and Int32 on AutoId, so that all providers behave the same. Callers pass an int already, so the signature type stays the same and only the parameter name changes. I still need to check whether any caller actually passes a member id here. A test should insert two shortage rows and confirm that GetItemShortage(AutoId) returns exactly the matching row on each provider.